In the order invoicing editor, typing a new quantity on a line should reprice it as amount divided by quantity and keep the quantity as typed. Today the quantity can come back slightly changed after the price is recalculated, and a quantity of zero breaks the edit instead of being left for the line save to reject.

The cell-change handler on DgvDataList reads DgvcNum, DgvcPrice and DgvcAmount. An edit to Num writes Price as Amount / Num, and an edit to Price writes Num as Amount / Price, both rounded to 8 places. Two things go wrong. First, a zero Num or Price leads straight into a division by zero. Second, the handler's own write to the other column raises the handler again. Writing Price then recomputes Num from the rounded price, so a typed 7 can come back as a near value. The Unit flag already stops this re-entry for the writes made by UnitReplace_Click. So I set Unit to true around the recompute as well and clear it afterwards, rather than adding a second guard flag. I also skip each branch when its divisor is zero. That leaves the line unchanged so that UpGG can reject it on save. Whether UpGG really does that still needs a look.

I update the Unit comment and the example comment to match. The test opens FrmOrderInvoicing2 on a pending order and waits for the grid to bind. It then sets Num to 0 and checks that Price is unchanged. Next it sets Num to 7 and checks that Price equals Math.Round(Amount / 7, 8) and that Num is still exactly 7. Afterwards it closes the form and deletes the pretreatment record.